Print attempts whose outcome is uncertain never reach the operator: a terminal always reports zero pending decisions, and there is no way to pick the next attempt to resolve. Unknown attempts where output had started, along with the unknown attempts the server reports, should surface for an operator to decide.

Today PrintAttempt.NeedsOperatorDecision always returns false, CountPendingDecisions returns 0, and SelectNext returns null. So the operator-decision flow is dead. An attempt needs a decision when its State is "unknown", OutputStartedEvidence is set, and no PendingResolution is queued yet. That is narrower than IsUnresolved, which is right: if output never started, it is safe to reprint without asking. The count also includes server-side unknown entries that are not resolved and have no pending resolution. SelectNext should be deterministic. I order by CreatedAtUtc and then LocalIdentity, using ordinal comparison, and I tolerate null lists and null entries.

To test this end to end, the stub server needs a way to force attempts into the unknown state. I'm adding helpers that mark a single print attempt unknown, and that mark an order's print unknown for a device, which defaults to the stub DeviceId. The stub probably needs matching routes and a request type as well. Tests should check that a mark-unknown call after output started raises the count by one. They should check that queuing a resolution drops it. They should check that SelectNext picks the oldest attempt, and breaks ties by identity.